The bridge cannot handle requests larger than 0xFFFF bytes from the device. Such frames carry three length bytes instead of two. Today the loopback device stub behind RESONANCE_USB_STUB passes raw bytes with no transfer boundaries, so the bridge and the device tests have to guess where a frame ends from its header. That guess only works for two length bytes. Each USB transfer should reach the other side whole, as it would from a real device, so that large JSON requests arrive as one frame and get answered. The device-link tests should prove this.

The device test plays the USB device on a loopback listener and drives a real UsbDeviceHandler. Right now it writes frame bytes straight onto the NetworkStream. To read the bridge's output, ReadFrameAsync reads a 4-byte head and takes the length from head[2] and head[3]. It then reads that many bytes plus 2 more for the XOR and ETK and hands the result to ResonanceProtocolHandler.Decode. RequestFrame builds its request through EncodeCommand with ID 0x61, and the payload is the serialized JSON plus a trailing zero.

The weak point is that a socket is a byte stream, not a sequence of transfers. Whoever reads it has to rebuild frame boundaries from the protocol header. That only works while the length fits in two bytes. A request whose payload is above 0xFFFF uses three length bytes, and the header alone does not say whether two or three are present. A reader that peeks at the head therefore mis-sizes the frame. A real USB link does not have this problem, because each transfer arrives as a unit and the handler decodes exactly one frame per transfer. The stub should give the same guarantee.

So I'm making the stub framing explicit. Each transfer travels as a 4-byte big-endian length followed by its bytes, in both directions, matching what stubs/WinUSBNet sends. I could instead teach every reader to detect the three-byte length form. That would duplicate protocol parsing in the transport and in the tests, and it would still rest on guessing. With the length prefix, the test's read side becomes simple: read 4 bytes with BinaryPrimitives.ReadInt32BigEndian, read exactly that many, and Decode the whole transfer. A small SendAsync helper writes the prefix and the transfer in one write. Every outgoing frame goes through it, including the Identification command built with EncodeCommand.

RequestFrame also has to produce the three-byte form. EncodeCommand probably only writes two length bytes, so I'll build the frame by hand: STK 0x4B, ID 0x61, then the length, the payload, ResonanceProtocolHandler.CalculateCRC over the payload, and ETK 0x6B. It uses two length bytes up to and including 0xFFFF and three above that, which keeps the boundary exact. I still need to check that CalculateCRC is reachable from the test project with the signature (payload, offset, length).

Other code has to move with this. The stub in stubs/WinUSBNet must read and write the prefix. The USB handler's decoder must accept the three-byte length for request frames. Its replies must still come out one frame per transfer, or the test's reader will fail. ReadExactlyAsync with the existing timeout token keeps the reads bounded, so a framing mismatch fails the test rather than hanging it.

The test should pin down a few things. The normal ping still gets a pong carrying the original request type and guid, and is not raised as data. A ping with a 200,000-character body, well past 0xFFFF once serialized, arrives as one transfer and gets a reply whose OriginalRequestGUID is "ping-2". The unknown "reboot" request is still reported as an error. The identification flow still raises data after the device is saved, now through the framed transport.